On the job list page, paging breaks when the search keyword has characters such as a space, "&", "#", "+", "=" or Chinese text. The First, Previous, Next and Last links, and the jump-to-page box, rebuild the query string. Today the keyword goes into it as raw text, so on the next page the search often comes back cut short, altered, or empty, and the list no longer matches what the user searched for. Any keyword should survive every page change exactly as typed. The sibling list pages that page with the same parameters need the same fix.

The page builds four paging URLs: hyl_First, hyl_Prev, hyl_Next and hyl_Last. Each starts from Request.CurrentExecutionFilePath and appends JobType, WorkPlace, Trade, JobProperty, PublishDate, Key and PageNo by plain string concatenation. The jump-to-page handler builds the same string and passes it to Response.Redirect, with PageNo taken from txt_PageNo after Torvevo_Pub_Functions.ReplaceString. In all five places vKey goes into the URL with no escaping.

That is the cause. Some characters in a free-text keyword have meaning in a query string. "&" starts a new parameter, "#" starts a fragment and cuts off the rest, including PageNo. "+" reads back as a space, and "%" sequences get decoded. Non-ASCII text gets encoded however the browser chooses. So when the next request reads Key back, probably through Request.Params, it no longer holds what the user typed. The other parameters are probably short codes or numbers, so the keyword is the field that actually breaks. I'll leave those others unchanged, but they are still worth a look.

The fix is to wrap vKey in Server.UrlEncode at each of the five spots. I could also rewrite the URL building as one helper, or build the query from a name/value collection, and the repeated concatenation does invite that. But these lines are copied almost word for word across the sibling pages. A one-token change in each place keeps the edit small and easy to check across all of them, and it changes nothing else about how the links look. Encoding once is correct: Request.Params hands back an already decoded value, so encoding it on the way out gives a clean round trip without double encoding.

Edge cases. If vKey is empty or null, Server.UrlEncode returns an empty or null string, and concatenating either gives "&Key=" just as before, so a search with no keyword behaves as it does now. A space becomes "+", which ASP.NET decodes back to a space. Chinese text becomes percent-encoded bytes in the server's encoding, which probably matches how the request gets decoded, but that should be confirmed on a real page. vKey probably passes through a ReplaceString-style filter when it is read. I encode whatever that leaves and do not touch the filtering itself.

The same pattern appears on the other list pages, and they need matching changes. The c_WOffices job list encodes outKey in its four links and its redirect. The resume list pages, in both namespaces, encode v_Key and Key in their First, Prev, Next and Last links, and probably in their own jump handlers too. I need to search the project for every remaining "&Key=" concatenation so no paging path is left unencoded.

A test should search with keywords like "a&b", "c# dev", "1+1", "50%" and a Chinese phrase. For each one it should follow First, Prev, Next and Last and use the page-jump box, then check that the Key value read on the target request equals the original keyword. It should also check that the page number arrives intact, and that the filtered result count stays the same from page to page. A blank keyword should still page normally.